The marshaling helpers for Point2D arrays are harder to read than they need to be. At the top of the file, using-aliases give the suffixed generic helper classes short names: SiApi, PyApiSeq and PyApiList. Readers have to scroll up to work out which concrete helper each call site uses. Sibling files have the same problem with opaque aliases like VarPtrs, SF and Fds. I want call sites to name the real helper class directly, so each one can be traced without jumping around. Behaviour must stay exactly as it is.

Today the file declares three using-aliases. SiApi points to SiApiArray_300887C4, PyApiSeq to PyApiSeq_300887C4, and PyApiList to PyApiList_300887C4. Three places use them. One is the sequence conversion loop that calls PyApiSeq.GetItem for each index and throws via PyExceptionFactory.FromOrigin when the call returns a negative value. Another is the equivalent list loop that uses PyApiList.GetItem. The third is the variant dispatcher. It returns the object instance when Kind is 0, SiApi.CreateArrayFromPyList when Kind is 2 and SiApi.CreateArrayFromPySequence when Kind is 3, and throws NotSupportedException otherwise. The aliases add nothing semantically. They only hide which suffixed class is meant, and in a namespace full of near-identical helpers that matters.

I'm dropping those three aliases and writing the full class names at each call site. The file is already inside Aspose.WrpGen.Generic, so the bare names resolve without any namespace prefix. The other option is to rename the aliases to something more descriptive, the way the SF and Fds aliases in other files become FileParserElements and Surface. That works for namespace or element-type aliases, where the real name is long or clashes. Here the targets are classes in the same namespace, so any alias is pure indirection. I'm leaving PyApiUcol alone because it points into Interop and isn't part of this cleanup. Its use in the rest of the file probably deserves a separate look.

The risk is a name collision. I still need to check that nothing else in this file or its usings defines a type with one of these names, for example another PyApiSeq_300887C4. Nothing changes at runtime. The loops, index bounds, error paths and Kind checks stay identical. The existing tests that convert Python lists, Python sequences and wrapped object instances into Point2D arrays should keep passing. A compile of the whole project will confirm the names resolve.